Several product screens lose or mangle data. If stock is changed in the product detail window and then typed again in the products grid, the stock movement records the wrong previous value. The quantity-promotion checkbox is read from and saved to the variants setting, so a variant product reopens with the promotion ticked and a promoted product does not keep its promotion. A CSV import that repeats a code, or uses a comma decimal like "900,50", misbehaves. A description with a line break does not survive export and re-import. In the label window, a search clears the ticks and copy counts already entered. All of these should work correctly.

The product detail window mixes up two product flags. When it loads a product, it sets chkPromoCantidad from p.TieneVariantes. When it saves, the line under the "Promoción por Cantidad" comment writes chkTieneVariantes into p.TieneVariantes and never writes TienePromocionCantidad. The sales form and LabelService also test TieneVariantes where they mean the quantity promotion. The fix is to use TienePromocionCantidad everywhere the promotion is meant. The tests should pin down both directions. A product created with the promotion must store TienePromocionCantidad true and TieneVariantes false. A variant product, opened again in a fresh FormDetalleProducto, must show chkTieneVariantes ticked and chkPromoCantidad unticked.

For stock, the products list keeps its own data. Probably its context still tracks the product with the stock it had before the detail window saved 15. When the user then types 20 in the StockActual cell, the movement is logged from that stale figure. I want a test that reproduces the real sequence. It clears the low-stock filter, edits in the detail window to 15 and answers No to the follow-up question, then sets the cell to 20 and raises OnCellEndEdit through reflection, since a test can't type into the cell. The test then reads the newest MovimientosStock row by Id and expects StockAnterior 15 and StockNuevo 20. The grid code still needs a look to confirm where the old value comes from. Either way, the test only cares that the logged previous value matches what is actually stored.

For CSV import I add a third row that repeats code 779002 with a new name and the price "900,50". Within one file, a repeated code should update the product its earlier row just added, not try to insert it twice. The comma must be read as a decimal separator. The summary should read "Nuevos: 1\nActualizados: 2". I then check that exactly one 779002 product exists, named "Lavandina 1L" and priced 900.50. Projecting to a tuple after AsEnumerable keeps the query translatable. The CsvService unit test changes alongside this: a bad number like "abc" now produces a row error, "Fila 4: Número inválido: abc", and that row is skipped instead of imported.

For export, I give the description an embedded newline. That record has to be written as a quoted field, so the file gains a physical line: five lines instead of four. The test checks that one line starts with the code and name followed by an opening quote and "Paquete". It checks that another line starts with "de 1 kg" followed by the closing quote, price, cost and stock. The round trip then has to bring back "Paquete\nde 1 kg" unchanged, so the reader must also handle quoted fields that span lines.

In FormEtiquetas, every TextChanged reloads the grid with fresh rows, so ticks and copy counts vanish. I keep a per-Id dictionary of tick and count. It is filled from the current rows before they are cleared, used when rows are rebuilt, and emptied by the clear button so that button still resets everything. A checkbox click is also committed immediately so the totals follow it. The test ticks 779001 with 3 copies, types a filter and then clears it, and generates the PDF. The existing expectations only hold if the tick survived.

The MySQL test adds a case-insensitive clash, "ab1" against "AB1". The import must fail as a whole with "Error de BD". A later state change in the window must then save on its own: one dialog, and only 779001 left active. That confirms the failed import leaves nothing pending in the window's context.